The AMP remote server no longer builds against the current config and device definitions. The record-timecode source and device-state enums now use different member names, and `Bin` is ambiguous. The server should compile again and keep its current behaviour. Selecting a timecode source over AMP should still set the right config value, and the status reply should still report stop and record correctly.

The AMP server handles timecode selection with a switch. Case 0 sets `Timecode.SelTC` to `RecordTimecodeSource.Extarnal`, case 2 sets it to `RecordTimecodeSource.VTR`, and both set `_recTimecode` to "External". The status builder sets bit 0x20 in `statusFlag[1]` for `DeviceState.Stopped` and 0x03 for `DeviceState.Playing`. Those members no longer exist under those names. The external LTC source is now `Tc_Ltc`, the VTR/VITC source is `Sdi_Vitc`, and the states are `STOP` and `RECORD`. The other remote servers are being moved to the renamed members too, for example VDCP's `Internal_minus_System`. An unqualified `Bin` also probably clashes with another type now in scope. I will alias it to `Cytaria.Contents.Database.Bin`, as the neighbouring files do, rather than change the imports.

I am only swapping member names, not the logic. Cases 1 and 3 and the `_recTimecode` strings stay as they are. I still need to confirm that `RECORD` really is the state the 0x03 bits should report. The old name said "Playing", so I should check that the meaning has not changed. A test should check three things: selection 0 stores `Tc_Ltc`, selection 2 stores `Sdi_Vitc`, and the status byte carries 0x20 for `STOP` and 0x03 for `RECORD`.